The panel helpers that drive child progress bars still hand the progress bar fractional values for its current value and animation target, though these are really whole steps out of a whole-number Max. The progress bar component is moving to whole-number values, so these helpers should pass integers for both the set value and the animation target. The bars must still show the same percentage of Max and animate the same way, whether filled from int, long-style or unsigned 64-bit counts.

Today every helper here gets the child's VELNOZOProgressbarBase and converts to float before calling it. The first method sets Max, Speed as 1f over max, Value from current cast to float and ProgressTextValue, then animates to target cast to float. SetChildProgressValue sets Max and assigns val as a float. The percentage-based setters, including SetChildProgressUInt64, compute the fraction, multiply by progress.Max, truncate to an int animateTarget and then widen it back to float for Animate. So the float is never used as a fraction: the value is already whole before it reaches the bar. The bar's Value and Animate now probably take int, and these callers need to match.

The fix is to pass ints at each call site and leave the arithmetic alone. Max, Speed, ProgressTextValue and the -1f second argument to Animate stay as they are. I won't move the truncation to a new place or start rounding. The percentage paths already truncate when they compute animateTarget, so casting it to int again changes nothing. In the first method I need to check the declared types of current and target. If they are wider than int, the new cast can lose range for very large counts, and I need to decide whether that matters.

The progress bar base type and any other callers still need a look to confirm the new signatures and that nothing else still passes floats. A test should pin down a few things. SetChildProgressValue should leave Value equal to val. SetChildProgress with half of max should animate to half of progress.Max, truncated. The UInt64 variant with values above int range should still produce the right fraction of Max.